The interface that GUI screens implement for the screen manager is called `ComponentBase3`. The name says nothing about its purpose, which is to expose a screen's identity, top-bar style, shortcut mode and its open, close and is-open behaviour. It should carry a name that states its role, so screen classes like `PracticeModeScreenComponent` read clearly. Behaviour must stay the same.

`PracticeModeScreenComponent` implements `ComponentBase3` explicitly. It maps `GetScreen`, `GetTopBarStyle`, `GetShortCutMode`, `Open`, `Close` and `IsOpen` onto its own `ScreenType`, `TopBarMode`, `ShortCut`, `HandleInput`, `CanClose` and `IsVisible`. The numbered name hides the fact that this is the GUI screen contract, and it sits beside `ComponentBase2` in places like `BattleStatsPresenter`, where it is easy to confuse. I'll rename it to `IGuiScreen`. The members stay as they are and only the type name changes.

Because every implementer uses explicit interface implementations qualified by the type name, each of those qualifiers has to change along with the base list. That covers the pause menus, chat, info, tech tree, code screen, test-mode launcher, battle stats and this class. Some implementers only spell out a subset of the members, so those need checking too. I'll keep the member names so the screen manager's call sites only need the type reference updated. Those registrations and casts still need a look. There is no runtime change, so compiling the whole project is the real check. An existing screen open/close flow test should still pass unchanged.